The configurator's graph node classes are named inconsistently: some carry a "Dms" prefix, some carry a leftover "TreeNode0" suffix, and some use other one-off forms. This makes the graph layer hard to navigate. Every tree node should build its graph node from one consistently named set of classes.

When the block's configuration object has a PositionExtraction, this constructor asks ConfiguratorGraphFactory.GetNode for the graph node. The lambda it passes builds a DmsXtranPositionExtractionGraphNode only when the factory has to create one. The Dms-prefixed name is out of step with the renaming of the graph node classes across the configurator. The speed, time-domain, frequency-domain, logical function, data entity and goose interface call sites all move to the new names together. Since the class is probably being renamed rather than wrapped, this call site has to follow or it will no longer compile. A type alias or an extra subclass under the old name would leave two names for one thing, which is the mess this cleanup is meant to remove.

Behaviour should not change. The null check on PositionExtraction stays, and so do the direct Parent assignment and the absence of a child-added notification. I still need to search the project for any other references to the old name, including reflection and registrations. A test should check that a configuration with a position extraction produces an extraction tree node whose graph node is of the renamed type, with its parent set. It should also check that no extraction node is created when PositionExtraction is null.